On .NET Framework (and Mono), the launcher's text boxes show no placeholder hint, because the compatibility shim ignores PlaceholderText and always reports it as empty. Empty fields give users no clue what to enter. The hint should appear while a box is empty and hide once text is typed.

Today the PlaceholderText extension on TextBox is a no-op: its getter returns string.Empty and its setter throws the value away. The shim exists because .NET Framework's TextBox has no placeholder of its own, so any code that sets a hint builds fine but shows nothing. I'll emulate it with a grey Label placed inside the box, using SystemColors.GrayText, AutoSize, and a small offset at the top-left corner. The label is created only on the first set, found again via box.Controls.OfType<Label>(), and the getter reads its Text, so setting the hint twice reuses one label. Its visibility follows TextLength == 0, updated on TextChanged and again whenever the hint is set.

Edge cases: the label covers part of the box, so a click on it has to focus the box, and an IBeam cursor keeps it feeling like the box itself. A box that already holds text when the hint is set should keep the hint hidden. A test should check that the getter round-trips the set value, that the hint hides once text is entered and shows again once it is cleared, and that setting it twice leaves a single label.